The behavior AI on a sprite only updates the target distance and perception each frame. It has no way to run extra behavior logic, such as the AI for PVP or ladder mercenaries. I want callers to be able to attach behavior nodes through `AddSubNode`. Those nodes should run every frame in the order they were added, and clearing the AI should drop them again.

Today `HKAi_Behavior.Process` updates the distance to the target and has each perception node `Perceive` the owner's HP percentage, and that is all it does. `RemoveAllSubNodes` despite its name only clears `targetSpriteL`. There is nowhere to hang mode-specific logic. I don't want to write yet another list-and-loop, so I'll hold one `HKAiGroupNode` built with the owner in the constructor and let it handle ordering and execution. `AddSubNode` forwards to it and appends after the existing nodes. `RemoveAllSubNodes` clears it alongside the target.

The group's `Process` runs last, after perception, so nodes see this frame's distance and perception state. One thing I still need to check is whether the early-exit paths earlier in `Process` skip the nodes, and whether that is acceptable. A test should add two nodes and confirm they run in insertion order each frame after perception. It should also confirm that after `RemoveAllSubNodes` neither node runs and the target is null.